Docked content forms in SmartFrame.Forms.Docking can only be closed. Closing one throws away its state, and callers have no single way to bring it back. Tool windows should be able to be hidden instead of destroyed when the user closes them. Callers should also be able to query and set whether a window is hidden, and to bring a window forward, showing it first when it is hidden.

Today this dock content form only raises DockStateChanged. When the user closes it, the Form is simply closed and disposed. Panels that should live for the whole session are lost, so reopening them means building them again. I am adding an opt-in HideOnClose property. In OnFormClosing I first call the base so that handlers run, and only when the reason is CloseReason.UserClosing and nobody has already set Cancel do I cancel and call Hide(). Closes from the application shutting down still go through, so the form does not block exit.

IsHidden is just the inverse of Visible, so there is no second state that could drift. Activate(bool show) is an overload of the base Activate: it shows the form if asked, then calls BringToFront and Activate. Callers of the old dock-content API probably use these names, and that needs a look. A test should pin down three things: a user close with HideOnClose set leaves the form hidden and not disposed, a close with another reason still closes it, and a handler that cancels the close is left alone.